When a new customer is created and placed into the empty customer cell of the focused representative row, the row gets only the customer id. The phone and mobile stay blank, unlike a newly added representative row. Both paths should fill in the customer's phone and mobile so users don't have to type them again.

Right now the handler looks at the focused row from gridControl.MainView.GetFocusedDataRow(). If ecorep_id is empty, it writes newcustomerid and stops. Otherwise it adds a new representative row, and according to the comment that path copies phone and mobile when those columns exist. So the fill-in path leaves the row half-populated. Assigning to the DataRow directly probably doesn't raise the grid's cell-changed handling either, so nothing downstream fills the details. I'll look up phone and mobile from ecorep by id, using the same DatabaseHandler select/parameter pattern, and copy them only when the row's table has those columns.

Edge cases: the select may not return "OK", or it may return no rows. In both cases I leave the row as it is. Null values become empty strings through ToString(). A test should cover both paths: filling an empty cell gets the contact's phone and mobile, and a table without those columns doesn't throw.